After a lost connection, when the client reconnects to the app server, the old WCF proxy channel is replaced but never shut down. It stays open or faulted and leaks. Reconnection should leave the previous channel closed, so repeated reconnects don't pile up dead channels.

Set_Appserver stores valueA and valueB for InicializaServer. It then builds a new ServiceWrapper<IKNmRedanWCF> and overwrites com with its Channel. The summary says the previous channel is not closed. After the server drops, the old proxy is probably faulted, and nothing ever releases it. Calling Close on it is tempting, but Close on a faulted channel throws, and that would break the very reconnect path that needs to succeed. Abort works in any state and moves the object to Closed, so I cast com to IClientChannel and abort it.

I do this only after the new wrapper is built. If construction fails, com keeps its old value. I guard against com being null for the first call. The doc comment needs updating to match.

The reconnect test should grab the private com field before restarting the server. After EjecutarSQL succeeds, it should assert that the old object's State is CommunicationState.Closed. The login should still be repeated exactly once.